The Klarna transaction service picks default batch sizes with bare numbers. The orphan query falls back to 20, and the open-HPP, pending and expiry queries fall back to 30 when the caller passes a non-positive maxCount. Nothing ties these numbers to the rest of the plugin's configuration, so they are easy to change in one place and miss in another. The defaults should be defined once, in a way that is named and discoverable. The current values and the behaviour when maxCount is positive should stay as they are.

Right now each query in KlarnaTransactionService ends with Take(maxCount > 0 ? maxCount : N). N is 20 for the orphan lookup and 30 for GetOpenHppAsync and the two queries after it. The numbers are literals, so they say nothing about why the orphan batch is smaller, and a future change to the task batch size would have to find three copies. The same cleanup is underway elsewhere in the plugin. The payment manager is dropping "COMPLETED", "AUTHORIZED" and "PART_CAPTURED" for KlarnaStatus members, and the order-line builder is dropping "gift_card", "shipping_fee" and "store_credit". The batch sizes belong with that work.

KlarnaDefaults already holds values like ReferenceMaxLength, so I'll put two named batch sizes there and not add settings or a constructor parameter. One is for orphan cleanup, which stays at 20, and one for the other task queries, which stays at 30. Making them configurable would be a bigger, separate change. Sharing one constant for the three 30s is fine because they serve the same kind of scheduled work. The orphan batch keeps its own name because its value differs.

The condition stays maxCount > 0. Zero and negative values still fall back to the default, and positive values are still passed through with no upper cap. Ordering and filters don't change. A test should call each method with maxCount 0 and a negative value and check that at most 20 or 30 rows come back as before. It should also check that a positive maxCount is applied exactly as given.